The helper methods in the shared delegate cache have names that don't match what they do. An annotation-height formatter is called AsReadOnlyRing, and a JSON schema builder is called BuildLineGeometry. Overloads with the same name do unrelated jobs, so call sites are misleading and hard to maintain. I want these helpers named for what they actually do.

The schema-building method passes AnnotationHeights.Fields through DelegateCache.Instance.AsReadOnlyRing to build the description text, which produces "key + separator + formatted height". It also passes them through BuildLineGeometry to get key/value pairs for a JsonObject. Elsewhere, the same names are overloads for a null-points filter, a tuple projection, and a segment angle calculation. Because resolution depends on the tuple type, the names say nothing about behavior. I'm renaming each overload separately, which gives HeightFieldText, HeightFieldSchema, HasPoints, AsLabelTuple, WithoutLabel, SegmentAngleDegrees, ZoneToJson and so on. I'm not merging them, since their signatures and purposes differ.

This is a rename only, so behavior must not change. Every method-group reference has to move with its declaration, including the label and outline pipelines, the quadra union call, and the duplicates list. Any call site I miss will probably fail to compile, or bind to a different overload. A test should check that the schema description and properties come out the same as before.